When a VPN connect is refused right away (for example, bad credentials or a profile the service will not start), the reason flashes up and then disappears. The next status refresh replaces it with a plain "Disconnected", and no retry option is offered. The profile name may also still show the previous profile. The refusal message should stay visible, with retry available, until the service itself reports an error or leaves the disconnected state. A connect that is accepted should show "connecting to" the selected profile, with no error state.

Today the connect path clears the custom message and calls `ConnectVPNNoWait`. On refusal it stores the returned text with `SetCustomStatusMessage(msg)`. On success it sets `ProfileNameLabel` and stores a custom "connecting to" message. The status refresh then clears `customStatusMessage` whenever the service reports an error or the state is anything other than Connecting. A refused connect leaves the service Disconnected, so the refusal text is wiped on the very next refresh. `HasErrorRetry` comes only from `status.IsError`, so a refusal never offers a retry. Because `ProfileNameLabel` is set only after a successful call, a refusal is shown against whatever profile name was there before.

I want to invert the rule for keeping the custom message. It should survive exactly while the service stays Disconnected with no error of its own, and be cleared otherwise. `HasErrorRetry` then becomes true when either the service reports an error or a custom message survives. Substituting the service's `StatusMessage` has to depend on `status.IsError` directly. Otherwise a surviving custom message would let the service's text replace the refusal.

Under that rule, the "connecting to" text can no longer be a custom message. If the connect stalled and the service stayed Disconnected, it would linger and be flagged as a retryable error. So on success I set `StatusMessage` from `ProfileNameLabel`, clear `HasErrorRetry`, and push the state with `SetBindingStatusForUI()`. I move the `ProfileNameLabel` assignment before the connect call so a refusal carries the right name. At the start I only null the field instead of calling `ResetCustomStatusMessage()`. Both outcomes refresh the UI themselves, and `SetBindingStatusForUI` is probably what runs the status refresh.

A test should pin down several things. After a refused connect, repeated Disconnected refreshes keep the message and retry. A service error or a move to Connecting clears it. An accepted connect shows "connecting to" with the selected profile and no retry. The service's message appears only when `IsError` is set.